The HTTP request code depends on a helper namespace and methods whose names say nothing. POST parameter encoding goes through an unreadable method name on HttpClient, and the same job has different names in different callers. Give these readable names that say what they do, so the code is easier to follow and maintain.

Right now this file imports the namespace ApWuwmfhTGHZ2jwTo3C. It builds the POST body by calling HttpClient.GwCed2kB5p(postParams) when postParams.Count is greater than zero. The Ftp.Http request class does the same job through HttpClient.EIl7L21me4(parms). Its GetResponse also returns a type called g3WcfTCQqof2hOweteR. Because the names are unclear, nobody can tell what the code does or that two callers share one behaviour. I'm renaming the namespace to HttpCommon and pointing both callers at a single HttpClient.BuildQueryString, which says what the method returns. The response interface becomes IHttpResponse.

This is a rename only. The UTF-8 ContentLength handling and the empty-parameter path, where no body is written, are left alone. The HttpResponses file and the other files that import the old namespace need the same update. I still need to check that the two old methods really matched before I merge them. A test should show that BuildQueryString gives the same encoded string as before, including for non-ASCII values.